The battle AI's choices of healing and energy-restoring abilities have to follow the current Dojomon effect model. Today the lists of heals and energy spells pick out effects whose qualifier is "None" or "Drain" and target Health or AP. After the effect and status types were reworked, that qualifier set no longer matches abilities that actually restore health or AP. As a result the AI may miss real heals and energy restores, or count the wrong abilities as heals. It should recognise an ability as a heal or energy spell exactly when one of its effects increases or drains Health or AP.

Right now the AI builds two lists from `evaluatedAbilities`. Each list flattens abilities into (ability, effect) pairs. It keeps abilities where some effect has `EffectQualifier.None` or `EffectQualifier.Drain` on `EffectType.Health`, which gives `heals`, or on `EffectType.AP` with a positive AP cost, which gives `energySpells`. Other parts of this rework are changing related types at the same time: `DojomonStatus.Active` becomes `Available`, and the effect modifier check now uses `DojomonStats.ValueType`. So the effect qualifiers probably changed too. A plain restore looks like it is expressed as `EffectQualifier.Increase`, not `None`. I should check the effect definitions to confirm that `Increase` is the restore qualifier and that `None` no longer means "add".

The least risky fix keeps each query the same shape and swaps `None` for `Increase` in both filters. The `Drain` branch stays. The AP filter `a.AP > 0` also stays, so free abilities are still never counted as energy spells. I am not rewriting the selection logic or the self/ally targeting flags such as `justHealOther` and `preferSelfOverEnemy`. Those rules are separate from which effect counts as restorative.

There is one edge case. An ability with several matching effects still shows up more than once in the list, because nothing removes duplicates. The code already behaves that way, so I am leaving it alone. A test should check three things. An ability with an Increase Health effect appears in `heals`. An ability that decreases Health does not appear. An Increase AP ability with zero AP cost is left out of `energySpells`.